Querying dealer orders to create a request fails because the call that fetches the order list reads the prepared workflow state from a toolbar field that the form doesn't actually use. The query should read the prepared workflow state from the form's real workflow bar, so the dealer order list loads correctly.

The query handler calls client.GetDealerOrderListForCreateReq with the sales area, the order type, the prepared workflow state and the login key. The state comes from this.workflowtoolbar.PrepareWKState. The form's workflow bar is probably named workFlowBar, and workflowtoolbar is either missing or a leftover member that is never wired up. If it is missing, the form won't compile. If it is a stale member, it likely yields a null or wrong state, and the filter returns the wrong orders.

The fix is to read PrepareWKState from this.workFlowBar and leave the other arguments, the SetDataSourceToMaster binding, the focus call and the empty-result handling as they are. I still need to check whether workflowtoolbar appears anywhere else in the form and whether its declaration should go. A test should confirm that the query passes the workflow bar's prepared state and fills the master grid.